In the inventory view, choosing "show unassigned" together with template builder filters wrongly keeps only items that have no location, which hides builder-related items. Separately, room items already listed can show up again as orphaned items, giving duplicate rows. Each item should appear once, under the filters the user picked.

In the location filtering branch, when selected location IDs are present, the query keeps only items whose LocationId is in that set. Otherwise it falls into an else branch that assumes "showUnassigned only" and limits the query to LocationId == null. That assumption fails when the user has also picked template builder IDs, because those filters should drive the result instead. I want to narrow that else to run only when selectedTemplateBuilderIds is null or empty. I'm keeping the null-safe `?.Any() != true` form so a null list behaves like an empty one. Whatever else applies the builder filter needs a look to confirm the results stay consistent.

Further on, orphaned items are taken from itemsInRooms where ProductListId has no value. Some of these can already be in `items`, so they get added twice. I'll skip any whose ItemId already appears in `items`. This is a linear scan inside the filter, which is fine at these list sizes. Tests should cover showUnassigned with builders selected, and rooms holding items that are already in the list.